Adding a bookmark or a web link to a PDF attaches it to the first page rather than the page the user is viewing. From page 7, "Add Bookmark" or "Add Link" should land on page 7. As it stands, both features are unreliable for any document with more than one page.

Both BookmarkDialog's handler and WebLinkDialog pass a lambda to ApplyPageLayoutWrite. Inside that lambda they read CurrentPageIndex. The new comment I'm writing records the cause: the write releases the document first, and after that CurrentPageIndex reads as 0. So the lambda runs too late and always sees page 0. The same hazard shows up in page deletion, where PageCount is read after ReleasePdfDocumentForWrite. That fix snapshots the count into pageCountBefore ahead of the Try. I'll use the same pattern here.

I capture CurrentPageIndex into a local pageIndex before calling ApplyPageLayoutWrite, and the lambda uses the local. For the web link, the capture goes after the dialog returns OK, immediately before the write. I'm keeping the value outside the lambda rather than making CurrentPageIndex survive the release, because other code probably depends on the released state. Other callers of ApplyPageLayoutWrite that read document state inside their lambda still need a look. A test should open a multi-page PDF, go to a later page, add a bookmark and a link, then reopen the file and confirm both target that page, not page 0.